The intent tooltip test in Tests.CombatJobs finds the newly shown tooltip only if its object name ends in "(Clone)". That ties the test to how the tooltip gets instantiated, so it breaks when the tooltip is created differently. It should find the tooltip that appeared after selection, whatever it is named.

The test records every Tooltip present before selection in the `shown` set. It then selects the intent's game object and runs the host for 5 frames with `GameHost.RunUntil`. Finally it calls `Single` on the Tooltips that are both absent from `shown` and named with a "(Clone)" suffix. The name check is redundant with the set difference. It only holds when the tooltip comes from an `Instantiate` call. If the tooltip is created another way, or renamed, the filter matches nothing, `Single` throws, and the test fails even though the right tooltip appeared.

I'll drop the name condition and keep only the check against `shown`. `Single` still requires exactly one new tooltip, so a duplicate or a missing tooltip still fails the test. That keeps the behaviour that matters. The text assertion stays as it is: the bold "Attack" title plus the 89% size description. Nothing else needs to change.